The ad code in the AdMob handler still writes the interstitial-skip flag through VelriNex.Global, while the shared app state is moving to VelriNex.App. Closing or failing an interstitial should set the same flag that AdManager reads on resume, so that one interstitial gets skipped.

When an interstitial closes, the AdMob handler hides admobIndicator, sets Time.timeScale back to 1, requests the next interstitial and sets VelriNex.Global.isBackInterstitial to true. The failed-to-load handler also sets it to true. AdManager's resume path reads the flag and skips one interstitial if it is set, then resets it. That code now reads VelriNex.App.isBackInterstitial, and newer code such as TapjoyLib and GameMainScene keeps its state on App. If the handler keeps writing to Global, it either stops compiling or sets a flag nobody reads. An ad would then be shown again right after the user leaves one.

The fix is to point both assignments at App.isBackInterstitial. I keep the fully qualified name, matching AdManager, rather than adding a using directive for two lines. Any remaining Global references elsewhere probably need the same rename and still need a look. A test should check that after the closed or failed handler runs, the resume path skips one interstitial and clears the flag.